The setup code carries dead state that nothing reads. AssignValuesToControls declares a method-wide fileName that only exists to pass a path to LicenseText.LoadFile. Other places compute pre-test messages and a "next" name that are never used. I want that clutter gone with no change in behaviour, so the code is easier to follow.

In AssignValuesToControls, fileName is declared at the top of the method and set to null. It is only assigned inside the loadLicenseFile branch, where the "value" attribute is first read into a temporary path and then copied into fileName. The only reader is the LicenseText.LoadFile call right after. I'll read the attribute straight into a local fileName inside that branch and drop both the outer declaration and the copy. I'm not removing the variable entirely: a named path keeps the LoadFile call readable. The call still uses RichTextBoxStreamType.RichText, so behaviour is the same.

The same cleanup reaches the other setup files. Nothing reads SetupTest.Message, so the field goes, along with its assignments in the tests, the copy into a local in the runner, and the mention of it in the class summary. The unused getNextSiblingNodeOnName lookup in the License dialog goes too, and a manual array copy becomes files.ToArray(). A test should confirm the license file still loads when loadLicenseFile is true, and that pre-test pass/fail status is still recorded.